When importing employee feedback, a record whose name, department, efc02 and efc05 match an existing row in msempnewinfo only has its duplicate handled for the "增加" and "全信息" statuses. Other statuses still collide on the table's primary key. Every status should resolve the duplicate.

Right now `msempnewinfo.Select` finds rows that share emp_name, dept_id, efc02 and efc05 with `newrow`. The comment says these would break the table's primary key. Even so, the loop over `hasoldrow` only runs when `stat` is "增加" or "全信息". Any other status, probably a change-type record, leaves the old matching row in place. The new row then collides with it, so the conflict the comment warns about still happens.

The fix is to drop the `stat` check, so the loop runs whenever `hasoldrow.Length > 0`. I considered adding more statuses to the list instead. But the collision depends on the matching keys, not on the status, so any list could miss one. The comment about leading characters says the aim is only to remove the conflict, so running the same loop for every status fits that aim. I still need to check that the loop's body makes sense for statuses it never saw before. A test should feed a non-"增加" record that matches an existing row and confirm no primary key error occurs.